The card-to-card transfer page crashes or misbehaves on ordinary bad input. Typing a non-digit into the amount field throws. An amount too large for a long passes the check and then fails at parse time. A card number padded with hyphens passes the 16-digit check. Having no source account selected leads to a null access. A missing card name, check response or sign response also breaks the flow. A failed favourites load is silently swallowed. Each of these should show a clear Persian error and leave the page usable, the same as the sibling transfer pages.

Right now the amount field's TextChanged handler regroups any value longer than three characters. It strips commas and calls Convert.ToInt64, so a stray letter or other non-digit throws inside an event handler. It formats with ToString("N0") under the current culture. The handler only strips commas, so a culture with a different group separator would probably produce text it cannot parse on the next pass. I want TryParse here, leaving the text untouched when it is not a number, and formatting with the invariant culture so the separator is always a comma.

The confirm handler validates the amount with General.isNumeric(Price.Text, ','), which only checks the characters. A long run of digits passes and then long.Parse throws further down. Adding a long.TryParse on the comma-stripped text to the same condition makes overflow fall into the existing "مبلغ را صحیح وارد کنید" alert. I prefer this over wrapping the later parse in a try/catch. The destination check compares hesabDest.Text.Length against 16, and that length includes hyphens, so something like "1234-5678-9012-34" counts as long enough. The length should be measured after removing hyphens, which matches how GCardNumber is built.

GHesab comes from HesabFrom.SelectedItem as Hesab. When nothing is selected it is null, and the next use of GHesab.HesabID throws. I'll check it right after the assignment, show "حساب مبدا را انتخاب کنید", restore the button's enabled state and text, and return. That follows the early-return pattern the other checks already use.

The response handling has three weak spots. First, res?.jsonObject["CardName"]?.ToString() probably throws when the key is absent, because the JSON indexer does not return null for a missing key. ToString on a JSON value probably also includes the quotes, which inflates the length. Checking ContainsKey and casting to string avoids both problems. Second, AddHavelehRes may be null, so the error branch should be taken when Error is anything other than false, with a fallback message if UserError is missing. Third, the code casts Signres.jsonObject["SignID"] with no check at all. When Signres is null or reports an error, it should show the user error (or the generic "بروز خطا در انجام عملیات"), re-enable the button and return instead of crashing.

The favourites tap handler has an empty catch, so a failure just restores the icon with no feedback. It should show the generic error alert and still restore the icon afterwards. The doc comment needs updating to say so. The sibling pages for account and loan transfers have the same amount, null-account and response gaps. They also need TryParse checks, a GHesab null check and null-tolerant response handling. TransferVam also pre-fills the amount with culture-dependent grouping, which should use the invariant culture too.

A test should pin down a few cases. A non-digit typed into the amount leaves the text unchanged without throwing. "12345" becomes "12,345" regardless of device culture. A 20-digit amount is refused with the amount alert. A hyphenated card with fewer than 16 digits is refused. Confirming with no source account shows the selection alert and re-enables the button. A response without CardName is treated as an invalid card, and a null or failed sign response shows an alert instead of opening the sign page.